Agents can open a reply to an inbound email only by its id. The caller cannot say which data source holds that email, whether contact-server history or the live interaction server. The email service interface needs a reply-by-id entry that also takes the data source. Callers that know where the inbound email lives can then state it explicitly.

Today the email service interface has two Reply overloads. One takes an inbound email id, queue, replyAll flag and correlator data. Another takes an already loaded IEmailInteraction plus user data. None of them lets a caller name the data source, so code that knows the email came from contact-server history has nowhere to put that fact. I am adding an overload that keeps the id-based parameters and adds a DataSourceType from the ContactServer protocols namespace, which this interface file now has to import.

The implementing service also has to change. For now its new overload just forwards to the existing id-based Reply and ignores the data source. The existing path already looks up the inbound email, throws InvalidOperationException with "No email" when it is missing, and replies through the object-based overload. I am adding an overload rather than changing the existing signature so that current callers keep compiling. Any other implementers of this interface, probably test fakes, need the new member too. A test should check that the new overload gives the same envelope as the plain id-based call, whatever DataSourceType is passed, and that an unknown id still throws.